Double-clicking a free-hand drawing does not open an editor the way lines, barcodes and rectangles do, so its pen colour and width cannot be changed afterwards. It should open a line-style editor that offers only the settings meaningful for a shape with many points.

The free drawing class stores its shape as a list of points built up through AddPoint, but it does not override GetEditor, so it has no editor dialog of its own. Other shapes now get one: the line returns a line editor, and the barcode returns a barcode editor. A free drawing is a kind of line as far as pen colour and width go, so I want the line editor here too, not a new form.

The catch is that the line editor has an "End points (mm)" group with a start and an end, and a free drawing has many points, so those fields mean nothing for it. I create the editor, disable grpPoints and set the caption to "Free drawing". That needs grpPoints to be accessible from outside the form, which is worth checking. I also need to check that the editor's SetObject and OK path accept a free drawing and do not write the end-point values into it even with the group disabled. A test should open the editor through GetEditor, confirm that the point group is disabled and the caption is set, and check that changing the pen width and pressing OK updates the drawing while leaving its points as they were.